When the clear popup animates the experience gained by each ship, the gauge stops one step short of the full gain, so the bar never shows the true final XP. The animation should end exactly at the ship's XP plus its full gain.

CalculateExp runs the loop for i from 0 while i is less than CalculateStep. For each ship it computes NewExp as XP plus i times the gain over CalculateStep, then sets the gauge from that. The existing comment says the last step is i=99, which implies CalculateStep is 100. Because i never reaches CalculateStep, the final frame shows XP plus 99/100 of the gain, not the whole gain. The multiply-before-divide order already keeps the integer precision, so the bound is the only problem. Changing the comparison to less-than-or-equal adds a final iteration at i equal to CalculateStep, where the step gives exactly the full gain. I also update the comment to say the last step is i=100 and the bar reaches the full gain.

That iteration is one more than before, which is fine. Whatever runs after the loop still needs a look in case it already snaps the gauge to the final value. A test should check that the last sliderValue equals (XP + gain) / NextXp.